When a drag begins on a button that has no entry in the interaction info, the previously tracked button stays active. The later drag and end-drag handling then follows the wrong button. A drag from an unrecognised button should be ignored entirely.

Right now OnBeginDrag sets HandIndex from eventData.handle. If dicInteractiveInfo is empty, it falls back to "mastercontrol0". If the dictionary contains eventData.customButton, it takes that button. Otherwise it leaves _customAxisButton untouched and carries on building the active cursor list. The doc comment even describes this as intended: OnDrag and OnEndDrag can keep following an earlier button. The result is a drag that acts on a stale axis button the user never touched. The fix is to return early in the unlisted case, so the cursor setup is skipped. I prefer this to clearing _customAxisButton, because an empty or null value could break the later handlers. HandIndex is assigned before the check, so it still updates even for an ignored drag.

The sibling handler in the other file has the same logic, where the stale button is kept and ViewModel.CursorType is set to Drag. It needs the same early return, and its comment must be updated too. I'm inferring that OnDrag and OnEndDrag already ignore unlisted buttons, which is what makes the early return consistent, but those handlers still need a look. A test should begin a drag on a known button, then begin one on an unknown button. It should check that _customAxisButton keeps the earlier value and that no drag cursor state is produced. It should also confirm that an empty dictionary still falls back to "mastercontrol0".